In the purchases view, a cost typed into a line's cost cell does not reliably update that line. A negative cost should be refused, and the cell should go back to showing the line's real cost. The grid must never show a cost the line does not hold.

The purchases view handles F3 through a view-level PreviewKeyDown. Nothing in this file pushes an edited cost from the cost cell to its DtoItemCompra. I want the cost to reach the view model when the cell loses focus. The view model's ActualizarCostoCommand can then apply its rules, including refusing a negative value. I handle LostFocus on the CampoTextoGalneRen, take the item from its DataContext, and execute the command with a tuple of the item and campo.ValorDecimal. Routing through the command keeps the validation in one place instead of writing the cost straight to the item through a two-way binding.

Whatever the view model decides, the cell should show the cost the line actually holds. So after the command runs I call UpdateTarget on the ValorDecimal binding expression. That redraws a rejected value as the previous cost. The call is null-safe in case the cell has no binding. The XAML still needs to wire LostFocus to this handler on the cost cell, and I should check that the command accepts this tuple shape. A test should pin down two things: a valid cost updates the line, and a negative cost leaves the line unchanged with the cell reverting.